When a persistence call runs without a transaction name and fails before its database context exists, the cleanup step in the finally block throws a NullReferenceException. That hides the real error. Cleanup should skip a context that was never created, so the caller sees the original failure.

In two places in this persistence class, the finally block disposes `dbcontext` whenever `tranName` is null or empty. In that case the context was created just for this call. The comment says that with a transaction name the context belongs to the transaction and stays open. If something throws before `dbcontext` is assigned, for example while the context is being created, the finally block calls `DisposeAsync` on null. The NullReferenceException then replaces the exception that actually happened, which makes failures very hard to diagnose.

I'll add a null check to both disposal conditions so they read "no transaction name and a context exists". I'm using an explicit condition and not null-conditional disposal because `dbcontext?.DisposeAsync()` would yield a nullable `ValueTask?`, which cannot be awaited. The transaction path stays as it is. The other methods in the file probably follow the same pattern and still need a look. A test should make context creation throw with an empty `tranName` and assert that the original exception comes through.